The class that holds a chart element's manual layout in the xlsx reader and writer is called ConvCast. That name says nothing about what the class holds, so anyone reading the chart layout code has to trace it back to learn it is the manual layout. It should get a name that says it is the xlsx manual layout, used the same way everywhere. Chart behaviour must stay exactly as it is.

Today ConvCast holds everything about a manual layout: the layoutTarget, the x/y/w/h modes and values, and an invertIfAction. The code that writes the manualLayout element (EmitArrayNew) takes it as a parameter. It is also a field of Redirectable, of the EntityResolver struct and of WithMode. The readers create it (GetCheckSum creates one even for an empty element), and the code that copies a TChartRelativeRectangle into a layout fills it in. The fault is only the name. Redirectable already reaches the same Cast field through the ManualLayout and manifest accessors, and through one whose name is unclear. So the code itself already treats this type as the manual layout, and naming the type TXlsxManualLayout brings it in line.

I want a plain rename, not a wrapper or a type alias. An alias would keep both names alive. Every reference has to change together: the type declaration, which probably sits in its own file, the parameter and out-parameter types, each new call, the ref accessors on Redirectable, and the doc comments on EntityResolver and WithMode that name the type. Nothing about behaviour should move. Only label size is copied onto an existing layout, and GetCheckSum still creates the object before the empty check. A build is the main check. A round-trip test on a chart with manual layouts on its plot area, title and data labels should show the output is byte-identical.